The settings field in SyncController is misspelled as `_companySettigns`, and the same typo (`companySettigns`) appears in SettingsController, NotificationController and PublicAPIController. The misspelling makes the code harder to search and read. The field should be spelled "companySettings" everywhere, with no change in behavior.

In SyncController, the private readonly `_companySettigns` field holds a `Settings` built from the configuration, with a placeholder user whose Id is `Guid.Empty`. The `UserId` property reads "currentUserId" from it and falls back to the empty Guid. The name is only misspelled. The field, its value and how it is used are all fine. Anyone searching for "companySettings" misses these fields, which is the real annoyance. SettingsController, NotificationController and PublicAPIController have the same private field spelled the same wrong way. PublicAPIController also reads `PAPIUrl` from it.

I rename the field in all four controllers at once so the spelling matches everywhere. I also update every reference: the declaration, the constructor assignment, the `UserId`/`userId` getters, and the `PAPIUrl` use in PublicAPIController. The fields are private, so the rename stays inside each class and nothing outside depends on the old name. The compiler will catch any reference I miss. No new test is needed. A successful build and the existing tests passing unchanged are enough.